Three places in the installer projects each start an external program (setup executables, msiexec, regsvr32) with their own copy of the same hidden-window, wait-for-exit code. The copies could drift apart. All of them should run processes one consistent way from a single shared place.

Right now the web installer has a private Run helper that starts setup files or msiexec with UseShellExecute off and CreateNoWindow on, waits, and returns the exit code. The OCX registration class has RunRegsvr32, which does the same thing but returns whether the exit code is zero. The cleanup tool calls msiexec /x inline for each product code and ignores the exit code. All three are the same Process.Start pattern written three times. I'll add a public static RunAndWait(fileName, arguments) to BasicTools in ElevatedRISInstaller.Tools. It returns the raw exit code, which keeps every caller's policy intact. The installer still treats 0 and 3010 as success, Register and UnRegister compare against 0, and cleanup keeps discarding the result.

Returning an int rather than a bool is the point. A bool would lose the 3010 "restart needed" case. Each caller then drops its System.Diagnostics using and imports the Tools namespace where it needs to. The cleanup file probably already sees BasicTools, but that needs a check. A test should confirm RunAndWait passes through non-zero exit codes unchanged and really blocks until the process has exited.